The demand calculation in the component-requirements report is hard to follow because the key per-position quantity sits in a local variable called `zzz`. The same meaningless name is used in two places: for the remaining demand on a production order position, and for the amount due from produced but not yet registered work. Anyone checking why "Potrzebny na" lists a position, or how `naZleceniYY` builds up, has to trace the arithmetic by hand. Give this quantity a descriptive Polish name that says it is a requirement. The report's behaviour and totals must stay exactly the same.

In this report, each component `skl` of a product has a quantity computed twice per order position `poz`. The first is the unassigned demand, (`Ilosc_Zlecenia` − `Przypisano`) divided by the product's `PrzelicznikJm`, times `skl.Ilosc`, times the component's `PrzelicznikJm`. It is added to `naZleceniYY`, and when it is positive the position goes into `naZlecenia`. The second is inside the loop over assignments whose production is null or still `Do_Akceptacji`. There the same formula is applied to `prz.Ilosc`. It is compared against `przychody` and the workstation's stock entry `stmPoz.Ilosc`, and only the shortfall is added with `Math.Max(0, …)`. Both values are declared as `zzz` in separate scopes, and nothing in the name tells the reader they mean a requirement.

This is a pure readability fix, so I rename the variable and leave everything else alone. `zapotrzebowanie` (demand/requirement) describes both uses well: each is an amount of the component that a position needs. I considered giving the two scopes different names, such as one for unassigned demand and one for the amount due from an assignment. But the existing comment `//naleznosc` already labels the second use, and one consistent name keeps the parallel structure obvious. The two declarations are in sibling scopes and do not overlap, so reusing one name compiles just as `zzz` did.

Every occurrence inside each scope has to change together. That covers the `> 0` checks, the `zapotrzebowanie - przychody` comparisons against `stmPoz.Ilosc`, the stock decrement, and the four `Math.Max` fallbacks. A missed one would either fail to compile or, worse, bind to nothing. The arithmetic, the order of operations and the conditions stay identical. The `naZleceniYY += 0` line and its comment stay as they are. The existing comment about a zero `PrzelicznikJm` throwing `DivideByZeroException` still applies, because the division is untouched. The same goes for the note that cancelled positions still count open assignments. The other report files get the same treatment in this pass: `test` becomes `FiltrPracownikaTyp`, and `val` becomes `odchylenie` along with its band comment. So this fits a consistent naming cleanup.

There are no new edge cases, because behaviour does not change. I should not be tempted to "fix" anything while in here, such as the zero-divisor risk. Mixing that into a rename would make the change harder to review.

Tests should check that the report output is unchanged. For a fixed dataset, `naZleceniYY` and the `naZlecenia` list before and after the rename should match. The dataset needs a position with positive remaining demand, and one where `Przypisano` exceeds `Ilosc_Zlecenia` and so is not listed. It also needs an unregistered assignment where stock covers the shortfall, and one where it does not. The example already in the comments, where both factors of 1 and `skl.Ilosc` of 2.5 give 150, is a handy fixed point to assert.